Clicking Retry or Select on the campaign summary screen throws a NullReferenceException when the scene has no object tagged "Music", for example when the scene is opened on its own. These buttons should still work without music, just without the click sound.

Right now OnRetryButtonClick and OnSelectButtonClick call GameObject.FindGameObjectWithTag("Music") and immediately call GetComponent<MusicManager>() on the result. When no tagged object exists, Find returns null, so GetComponent throws before the existing `if (music != null)` guard ever runs. That guard was clearly meant to make the sound optional, but it sits one step too late. The exception most likely stops the rest of the handler, probably the scene navigation. The same pattern appears in the other menu controllers and enemy death-sound calls, so I'm fixing them all the same way.

I'll use the null-conditional operator on the Find result so that `music` simply ends up null and the existing check handles it. This keeps the code small and leaves the guard in place, rather than restructuring each handler. If the object is present but has no MusicManager component, GetComponent returns Unity's fake null, which the `!=` check already treats as null. To test it, load the summary scene without a Music-tagged object, click each button, and confirm there is no exception and the handler carries on.